The routine that finishes cases left at the 通知 step of the 调度指令流程, 服务指令流程 and 服务异常流程 flows can fail in its lookup query. When that happens, those cases are never finished. The query needs to run reliably against the joined work-order tables so they are picked up.

The query selects from FLOWDOINGCASE as t and left joins 工单流程状态表 (t1, matched on 案件编号 = 工单编号) and 工单事件配置表 (t2). The flow-name tests are qualified with t., but the 活动名称 = '通知' filter is not. If either joined table also has a 活动名称 column, SQL Server rejects the statement as an ambiguous column. ExecuteDataTable then reports through errMsg, and no rows come back, so probably nothing at 通知 is handled. Whether that column exists in those tables likely depends on the deployment, so I should not rely on it being absent.

The filter is meant to test the case's current activity in FLOWDOINGCASE, so I will qualify it as t.活动名称. That matches how the other predicates are already written. Nothing else changes: the selected columns stay t.* plus 事件编号 and 事件主表, and the per-case in-memory lookup still runs. A test should put in a 调度指令流程 case at 通知 that has a work order in 工单流程状态表. It should check that this case is finished and that a case at another activity is left alone.